Several local variables in the flight plan handling mislead anyone reading the code. The verified departure airport has a cryptic name. The two flags that decide whether the company route gets erased are named as if they meant "equal" when they actually mean "differs", and a comment has to warn about that. The departure-runway handler stores the runway in a variable called "departure". I want these names to say what the values are, with behaviour left exactly as it is, so the DEP/ARR swap, company-route erasure and runway-setting logic can be read and maintained without second-guessing.

In the airport result handler, the first verified airport is held in `APdepartureApt_data` and compared against the user's typed departure to detect a DEP/ARR swap. The name is awkward but not wrong. The worse case is further down. `depEquality` and `arrEquality` are each assigned the result of `!=` between the new airport ident and the current company-route endpoint. The company route is erased if either one is true. The names say the opposite of the values, and the comment saying "despite the names" confirms it. In the runway handler, the first queried string goes into `departure`, but that value is a runway. It is written to `_departureRunway`, put on the Set_Runway sub-text and logged as the runway.

I am going with plain renames: `verifiedDeparture`, `depDiffers`/`arrDiffers`, and `runway`. I could flip the booleans to real equality and write `!depEquality || !arrEquality`, but that adds negations and makes the erase condition harder to read. Naming the flags for what they already compute keeps the `||` condition as it is. It also lets the apologetic comment shrink to one line saying that either endpoint differing erases the company route. Inlining the flags into the `if` is another option, but two named terms read more clearly next to the comment.

None of these identifiers are used outside their methods, so nothing outside this file depends on them. Behaviour has to stay the same. The swap check still compares `userDepInput` against `airports[0].ident`. The erase still runs when either endpoint differs from the values returned by `GetCoRouteDep`/`GetCoRouteArr`. The runway string still reaches `_departureRunway`, the UI reader and the log line, and the log message text stays "Set departure runway to: ". The same clean-up is probably worth doing alongside for cryptic names elsewhere, such as constructor parameters, a misspelled field and a one-letter airport field. Any misspelled public field that a scene or another script references by name needs checking before it is renamed.

Because this is a pure rename, a test only needs to pin down the existing outcomes. Swapped DEP/ARR input still gets reordered. Changing only the departure or only the arrival still erases the company route, while matching both leaves it alone. A runway query still sets `_departureRunway` to the queried string.